This file, like others in the project, is full of casts that change nothing, such as object casts around a reference comparison and double casts on int values. They make the logic hard to read. I want them gone, with behaviour left exactly as it is.

Two spots in this file need care. The first is the guard after the removal run. It drops the result if the form is disposed, the run is cancelled, the base image was replaced, or the target container is gone. It compares this.originalImage and sourceBitmap through object casts, which forces a reference comparison. Dropping the casts keeps that meaning only if the declared types do not overload ==. I still need to check those types before I rely on it. If one does overload ==, the "base image was replaced" check would quietly change. The second is GetSize, which returns rect.Width when horizontal and rect.Height otherwise. Without the casts, the conditional yields an int that widens to double on return, so the value is the same.

The same cleanup runs through the other files. There, the risk is a division that silently becomes integer division. Every such spot must keep a double operand, as in width / 10.0 and i * (double)height / num2. A test should pin down two things. A replaced base image still causes the removal result to be dropped, and GetSize still returns the width or height according to the axis.